The console player that drives the game, one order per line, cannot do several things a real user does, so whole features go untested. It cannot drag the shop's scroll bar, only sliders. Its slider drag does not press the mouse, so handlers that react to the click never fire. It cannot hover the mouse over a world object and later move it away, so hover tooltips and highlights never run. With a gamepad it can only press A, not tilt the left stick. I want the player to cover these too, and the help text to list them.

Right now `Deslizar` looks only among `Slider` objects for one whose name matches the first word, checks it is active and interactable, and sets `value`. That covers the volume bars but not the shop's scroll area, which uses a `Scrollbar`. Setting the value also skips the click a person makes to grab the bar. Any code that listens for the mouse button during a drag never sees it. `Mando` connects a pad and can press `aButton`, but the stick stays centred. Nothing in the player sends the mouse-over family of messages at all.

For the bars, I'll search `Selectable` and keep only objects that are a `Slider` or a `Scrollbar`. Both carry `IsActive` and `IsInteractable`, so the same guard and usage message still apply. The write needs a type check, because the two classes don't share a `value` property. I'll do `Input.Press(KeyCode.Mouse0)` before setting the value, so the drag looks like a held left click to the rest of the frame. I could have written a separate scrollbar order, but one order for "drag this bar to this value" reads better at the console.

Hovering is stateful, unlike a click. Unity sends `OnMouseEnter` once, `OnMouseOver` every frame the cursor stays, and `OnMouseExit` when it leaves. So I'll keep the hovered object in a static field and hook a per-frame callback on `EngineLoop.BeforeUpdate` that sends `OnMouseOver`. "encima Nombre" first exits whatever was under the cursor, then finds the new object with `GameObject.Find`, sends `OnMouseEnter` and subscribes. "encima" with no name just exits and stops.

I'll unsubscribe the handler before any re-subscribe, so calling it twice never stacks two callbacks. If the name isn't found, the old object has still been exited and the field is left null, and the message says no active object has that name. `SendMessageOptions.DontRequireReceiver` keeps objects without those methods from logging errors. If the hovered object is destroyed, the field compares equal to null under Unity's overloaded equality and the callback does nothing. One thing still needs a look: the field is static, and the tests reset the engine between runs. I need to check whether `EngineLoop.Reset` clears `BeforeUpdate` subscribers. If it doesn't, a stale handler could point at a destroyed object, which is harmless but untidy.

For the stick, "mando palanca x y" splits into three parts and writes a `Vector2` into `mando.leftStick` through `InputState.Change`. That needs the `UnityEngine.InputSystem.LowLevel` import. Numbers parse with the invariant culture, like `esperar` already does. A malformed number will throw from `float.Parse`; that's acceptable for a test harness, but I might switch to `TryParse` later. The default help line needs `encima [objeto]` and the new `mando` form added, so the console stays self-describing.

Tests in the new saved-game and effects suite should pin these down. Dragging the shop scrollbar must actually move the list. A volume drag should still reach the mixer. "encima" on a building area should show its hover feedback, and a bare "encima" should clear it. Tilting the stick should move the cursor or camera the way the game reads it. Other files also give placeholder audio clips a length and fill city audio sources with blank clips. Sound-effect assertions will probably lean on that.